In the wire-EDM settings dialog, a step whose table has no relation column to the step above it cannot be filled. The code still asks for the rows under the chosen parent item. That step should instead list the whole table, the way the first step does.

LoadLevel takes the table for a level from InitCrHashtable. At level 0 it loads the whole table with Op.LoadAllByName. At every other level it calls Op.LoadById with the relation column looked up in InitRKHashtable, filtered by SelectedId(level - 1). If InitRKHashtable has no entry for a table, CStr of the missing value gives an empty column name. The filtered load then probably fails or returns nothing, so that step and everything below it stays empty.

The fix is to also fall back to LoadAllByName when InitRKHashtable does not contain the table. The rest of the chain stays the same, because the dialog still picks PreviousName or the first item. I test with Contains and do not compare an empty string, because a missing key is the real signal. I also update the summary comment to say this. A test should pin down a step with no relation key being filled with every row of its table. Filtered steps should still show only the children of the chosen item.